The work-bench package info control's code-behind has a trailing block of members labelled as carried over from WorkBenchPackageInfoCtrl.2.xaml.cs, a file left out of the build. The block holds a tab-selection handler that sends order-count range queries. Many using directives also appear to be there only for that kind of pasted code. This makes the class harder to read and suggests a second, competing query path. The file should hold only the code the control really uses, with no carried-over block and no unneeded imports. Build output and runtime behaviour should stay the same.

Today the class ends with a section marked as members carried over from WorkBenchPackageInfoCtrl.2.xaml.cs. Its only member is MyTabControl_SelectionChanged. For role type 4 it shows gdSubAccountNoData and returns. Otherwise it switches on the selected TabItem's Name, with a null selection becoming an empty string. For tabNearThreeMonths, tabNearSixMonths and tabNearOneYear it builds a startTime at midnight three months, six months or one year back, and an endTime of 23:59:59 today. It then posts S_SelectOrderNum with the tag "3", "6" or "12". Above the namespace there is a long run of usings: CyveNo.Utils, CyveNo.VM, HandyControl, IModelDataHandle, the Bing Maps control, Newtonsoft.Json, QRCoder, System.Drawing, the automation namespaces, System.Windows.Interop, System.Windows.Media and TELNERIO.VLCPlayerForm. Most of them look unrelated to what the remaining code does, which ends with building a dialog and calling ShowDialog.

The problem is provenance, not logic. The block says plainly that it comes from a file excluded from the build. Keeping it here leaves two definitions of the same idea to maintain. It also invites someone to think this copy is the live tab handler. The extra imports likely came along with that paste. The same cleanup is needed in several sibling classes: the patrol group view model, the car AI tree VM, the focus/zoom addin and the alarm message manager. So I am treating this as one sweep, not as a fix to one file.

I could instead make this copy the real handler and delete the excluded file. But the comment marks the members as carried over, not as wanted. I should not quietly change which code answers tab changes. Deleting the block and the stray usings is the smaller, behaviour-neutral step. Before I do it, I still need to check the control's XAML and any code that subscribes in code. If something wires SelectionChanged to MyTabControl_SelectionChanged by name, this method is live. Removing it would then break compilation or drop the order-count requests, and the decision would have to change. I also want to know whether the "3"/"6"/"12" replies of S_SelectOrderNum are consumed from another path. If they are, nothing is lost here. If they are not, the tabs may stop refreshing.

For the usings, each namespace I drop must have no remaining reference in the file. System.Windows.Media and System.Drawing both define Color and Brush, so I need to check that nothing in the kept code depended on either name resolving. Dropping System.Drawing may actually remove an ambiguity rather than create one. HandyControl and IModelDataHandle deserve a look too: NetData.CloudEyes was used only in the block going away, but the kept code should be checked for any remaining use. CyveNo.Views.WorkBenchs and DrareTra.Net stay, as does the static import of AlarmPushImmediate.

The date details of the removed handler do not need to carry over anywhere. That covers AddMonths clamping to month end, AddYears mapping February 29 to the 28th, and an end bound of the next day's midnight minus one second. If that handler really lives elsewhere, those quirks go with it unchanged. The role-type-4 short-circuit is the behavioural detail most worth confirming is still handled by whatever code is live.

For verification, the project must compile with no new errors or ambiguous-reference warnings. A check on the control should confirm that switching among the three range tabs still sends S_SelectOrderNum with the same tags, or, if no live handler exists, that this was already true before. It should also confirm that role type 4 still sees the no-data panel.